This weapon class no longer builds against the current project. It still imports the Heathen Steamworks integration namespace, which the project no longer provides. Its synced fields, the attack speed multiplier and the owning weapon controller, also lack the network-aware setter properties that other code expects. Without those setters, a change to either field may not be marked dirty, and the owner hook may not run, so clients can fall out of step.

Right now `attackSpeedAmplify` and `owner` are plain `[SyncVar]` fields, and `owner` carries an `Initialize` hook. The file also has a using for `Heathen.SteamworksIntegration`, which probably no longer resolves. I'm handling this class the same way as the other networked classes I'm touching: each synced field gets a `Network`-prefixed property. Its getter returns the field and its setter goes through Mirror's `GeneratedSyncVarSetter` with the field's dirty bit and hook. That keeps writes going through a single path that flags the change and calls the hook, rather than relying on callers assigning the raw field. For `attackSpeedAmplify` I'll use bit 2 with no hook. For `owner` I'll use bit 4 with `Initialize`, so the hook still fires when the owner changes. The `[param: In]` attribute needs `System.Runtime.InteropServices`, so that using comes in as the Heathen one goes out.

The risky part is the bit values. They have to agree with how Mirror orders this class's sync vars, and subclasses must not reuse these bits. That still needs a look, along with any callers that should switch to the new properties. A test should set each property on the server and confirm that the value reaches a client and that `Initialize` runs there when the owner changes.